When the page total exactly equals the quota, the status indicator does not change color and simply keeps whatever color it had before. A total equal to the quota should count as the warning (yellow) state, because it is at the limit but not over it.

Right now PictureBox1 turns yellow only when the total in TextBox2 is greater than half the quota in TextBox3 and strictly less than the quota. The comment above that check says so openly: a total exactly equal to the quota matches neither branch, so the box keeps its old color. With quota 100, a total of 60 turns yellow, 100 does nothing, and 101 acts on jobs. That gap is the bug. Sitting exactly at the quota is plainly a warning state, and a stale color there is misleading.

My fix is to make the upper bound of the yellow check inclusive (less than or equal) and rewrite the comment so 100 counts as yellow. I'd rather not add a separate equality branch, because one inclusive comparison is clearer. I still need to confirm that the over-quota branch, which I expect starts strictly above the quota, does not now overlap with yellow. A test should pin down totals of 50, 51, 100 and 101 for quota 100. The cases at 100 and 101 are the edges that matter most.